The consultant search page that looks up potential students and enrolled students by campus, name and phone still reaches its helpers through the TALVORIO.Tools import and through lowercase `cache` and `web` members. The rest of the site is moving to a single shared helper entry point, `swq`, under the VELLEREN namespace. This page should fill the campus dropdown, honour the SchoolID query value, parse the selected campus and log deletions through that same entry point. It should behave exactly as before, so that helper code has one consistent home and the page keeps building as the old paths are retired.

Today the page imports TALVORIO.Tools. It fills `ddlSchool` with `cache.Fill(cache.GetSchool(), " ")` and preselects it with `web.Selected` when the dropdown is enabled. Both `bind` and `bind2` turn the selected campus into an int with `Tools.GetInt`, and the delete handler writes a log entry with `web.InsertSysLog(UserEvent.Delete)`. Where the lowercase `cache` and `web` come from is unclear, probably the base page or something pulled in through TALVORIO.Tools. In any case they are a second route to the same helpers that other pages now reach through `swq`.

In the sibling pages the helpers are now qualified as `swq.Cache`, `swq.Web` and `swq.Tools`, and two of those files import `using static VELLEREN.swq`. So I'll drop the TALVORIO.Tools import and qualify every call here the same way. This file sits in VELLEREN.Consultant, so a bare `swq` should resolve to VELLEREN.swq through normal lookup in the enclosing namespace. That means I don't need the static import. Writing the names out in full also avoids any clash with the unrelated `Cache` property on the page. I'd rather not add local aliases for `cache` and `web`, because that would keep the split this cleanup is meant to end. `JScript.wpCalendar()` stays unqualified, and I still need to check that it resolves once TALVORIO.Tools is gone.

The behaviour must stay identical. The first item of the dropdown is still " ", and `GetInt` of that value has to come out the same as before so an empty campus still means no filter. Preselection still depends on `ddlSchool.Enabled`, and deletes still log with `UserEvent.Delete`. Other pages still using the lowercase members or the old import need the same treatment. A test should load the page with and without SchoolID, StudentName and Tel, confirm the dropdown contents and the selected campus, and check that a delete writes one syslog entry.